There is no test for reconnecting inside a dungeon that has already been cleared. After a dropped connection, the client should land back on that dungeon map, be told the dungeon is finished, and get its skills at the levels they were raised to. Covering this needs a second test that clears the same dungeon, and the monster-clearing sequence the reward test uses should be shared, not copied.

The dungeon-reward test clears 黄巾初起 (map 201) inline. It loops over the two 流寇 serials, 710000 and 710001, and for each one sends four UseSkill packets with skill index 0. The test then pumps until the player is level 2 with 50 money. The new reconnect test in another test class has to get into the same state: settlement has paid out, so the dungeon counts as finished. Copying the loop there would leave two places to update if the monster serials or the hit count ever change.

I'll move the loop into an internal static method on RewardTests, StrikeTheDungeonsMonsters, and call it from both tests. Internal is enough because the caller is in the same test assembly. The reward test behaves exactly as before. The reconnect test reaches the method through the class name, and its file needs the Tests.P10 and Tests.P12 usings. The helper only sends packets and does not wait, so each caller keeps its own pump: level 2 plus money 50 here, level 2 on net.Role there. The reconnect test should then check three things: that a new session is bound to the same role, that World.isFinished is set on map 201, and that skill 1001 comes back at level 2.